In the Hud class, the two recursive helpers that tint a ship's materials for the damage view and later put the original colours back take their transform under the vague parameter name `arg`. The name says nothing about its role as the top of the hierarchy being walked. I'd like it renamed to something descriptive so the helpers read clearly, with no change in behaviour.

`SetAndSaveColors` and `RestoreColors` each take a Transform called `arg`. `SetAndSaveColors` enqueues every material colour on the transform's renderer into `savedColors`. It then tints each material by lerping between `damageViewZeroHealthColor` and `damageViewFullHealthColor` according to a DamageTaker's health ratio. That DamageTaker comes from the transform itself, or from `localPlayer.currentShip` when the transform has none. After that it recurses into the children. `RestoreColors` walks the same hierarchy and dequeues the saved colours in the same order. The parameter is the node whose subtree is being processed, so `root` describes it better than `arg`.

This is purely a rename inside the two method bodies. Every use of the parameter changes: the renderer and materials checks, the `foreach` over materials, the `GetComponent<DamageTaker>()` call, and the `foreach` over children. The recursive calls pass `child` and need nothing. Because the parameter is local to private methods, no call site outside them is affected. Callers pass the argument by position, and I can confirm that with a quick search. The traversal order stays the same, so the enqueue/dequeue pairing between the two methods is untouched. No new test is needed. The existing damage-view toggle should still tint the ship and restore its original colours afterwards.